The strategy runner, which the script agent uses to run a back test without a window, still calls into the builder through members with unclear names that no longer line up with how the builder is organised now. It has to go through the builder's own solution, tester and runner. A failed run has to report the tester's message. Indicator scripts have to run. A successful strategy test has to write its result, with the chart's indicators, to the caller's output file. Without this the agent cannot carry out a back test round trip for the terminal.

Today the runner builds its test item through TalnoNor.Workspaces.zd.leo and ltq. It loads the script through zx.arbj.arbq and clears and later reads an error field, zx.arbj.arbt.nzi. It runs the test with zx.arbj.arbt.oba, passing module and item in one order for indicators and the other order for everything else. For chart work it goes through ena.ykp, with casts to __nc9b6f0ddef3695a02dd242d8 and AppPaths delegate wrappers. At the end it casts si.lrw to Strategy.Strategy and writes a Statistics.BacktestResultFile. It is unclear what each of these names stands for, and they do not match the builder's current surface. That surface is BuilderManager.Instance, with Solution, Tester and Runner, plus BackTestSettings, the chart's named methods and BuilderPanels.BacktestResult. So the runner cannot be wired to it as it is.

I keep the body's type names and add using aliases instead. StrategyItem maps to Builder.BackTestSettings, ScriptModule to App.Scripting.ProjectModule, the module store type to App.Scripting.Solution, the container type to ScriptModule2, and BacktestResultFile to BuilderPanels.BacktestResult. That way the member calls change, but not every type reference. The item is built by LoadParameters on a process from Tester.CreateProcess(module, false), followed by ApplyProperties. The script is loaded with Solution.AddModule. Container modules are built with BuildAsync, which I wait on with GetAwaiter().GetResult() because Run is synchronous and has to have a built module before it creates the item.

The runner itself needs two things. First, an ErrorMessage property that it fills from the tester's pending message when the run does not complete. It only writes this on failure, so my clearing it before the run is what keeps an earlier message from leaking into this one. Second, a RunTest(module, item) overload for indicator scripts. It loads the indicator from the module store by name and type, makes it the current module, and raises IndicatorLoaded, which my handler hooks. The indicator's Updated event has a (sender, e) signature, so the handler takes both. The non-indicator call stays RunTest(si, module) and still returns the real success flag.

The chart calls turn into ena.Chart members: LoadHistoryNewStarted to reset barCount, ReloadChart, SubscribeLoaded, AddRefreshCallback, CheckAndSeti1 and RequestRedraw. The toolbar and delay hooks turn into OnBacktestingStateChanged, DisableDelayControl and EnableDelayControl. The read-only chart mode needs its enum value ReadOnly and a property on AdvancedChartControl. The runner also needs the ena field as BuilderBackTesterPanel. In the agent that field is null, so every chart branch is skipped and only the plain runs happen. The project type check becomes ProjectType.Indicator. I still need to check that these chart members exist with the signatures I call.

For the result, the tested strategy is whatever the runner stores as PerformItems, which is item.TestedStrategy. So I cast si.TestedStrategy to Performance.IAccountPerformItems, and anything else still returns false without an error message. The file is a BacktestResult with StorageLocation.Reports. It needs internal SaveFileName and IndicatorsElement properties so that data.OutputFileName and si.IndicatorsInfo go into it before Save.

A test should drive the whole round trip the way the terminal does. It compiles a strategy, logs in so the agent has a saved connection, and hands the agent a back test over the last three hours. It then polls until the task is finished and asserts success, that progress was seen, and that the result file holds two trade messages with the second one closing. A second task on the same agent should be stopped by the client. A failing run should surface the tester's message rather than an empty or stale one.